When a cue sheet load fails to bind, the load-completion callback still reports success (ErrorStatus.None), so callers cannot tell a failed load from a good one. The completion callback should report the status the loader actually met, so that failures can be handled.

Right now the load path adds the sheets to m_loadQueList and starts m_loader.Bind with a completion action that queues LoadFinish(endEvent, first sheet). It passes null as Bind's status callback. LoadFinish then hands endEvent a fixed None. The loader's Bind is also changing so that it reports a failed request as ErrorStatus.Bind. Until this code listens for that status, the error is lost. I don't want to change LoadFinish's signature or its wait on IsLoading. Instead I capture the status in a local, set it from Bind's status callback, and wrap endEvent so it forwards the captured value. The status callback runs before the completion action, so the value is in place by the time LoadFinish calls out.

If endEvent is null, I pass null through so LoadFinish keeps skipping the call. A sheet with no cpk is probably dropped before binding and still reports None, and the existing test expects that. The new test binds a missing sheet directly and asserts that the status is Bind.